The shared tree-view utility class in the framework mixes its real job, the selected-items-changed event, with generic visual-tree helpers that duplicate what the QuaneniaSoftware.Windows library already offers. It should keep only the selection event, and the layout TOC should use the library's ancestor lookup.

Today TreeViewExtensions carries FindAncestor, FindVisualChild and GetTreeViewItemViewModel next to the selection event. FindAncestor walks VisualTreeHelper.GetParent from the element's parent, so it never returns the element itself. The layout TOC handler calls vm.FindAncestor<TextBox>() to decide whether an item in edit mode should drop out of it. I am switching that call to GetAncestor<TextBox>() from QuaneniaSoftware.Windows. I still need to confirm that GetAncestor also skips the element itself and walks the visual tree. If it doesn't, the edit-mode check changes meaning.

GetTreeViewItemViewModel is only used by the TOC, so I am moving it into a small internal extension class in the TOC namespace, built on GetAncestor. I am tightening it in one way. It still tolerates a null element, and it now reads the view model only from the item's Header, without the DataContext fallback. I need to check that these TOC items always carry the view model in Header. I also need to find every caller of FindVisualChild and FindAncestor elsewhere in the project before deleting them.

Tests should pin down three things. Edit mode ends only when no TextBox ancestor exists. GetTreeViewItemViewModel resolves for the item itself and for a nested element. A null input gives null.